Across the report binding objects, every call to SetBusinessObject casts the model instance to UbiTransactable, either with a hard cast or with `as`. The calls should pass the model instance directly, so they stay readable and keep compiling if the accepted parameter type shifts.

Today the getters for AssociationConventionStatutInstance wrap ConventionCollective and StatutConventionnel in new binding objects. Each one calls bo.SetBusinessObject((UbiTransactable)...) on the null-propagated property, but only inside a null check. The same explicit cast repeats in many sibling binding objects and helpers, sometimes written as `item as UbiTransactable` and sometimes as the fully qualified Valdera.Kernel.Meta.UbiTransactable. I take it that SetBusinessObject now accepts the model interfaces directly, or something they convert to implicitly. That makes the cast noise, and a hard cast can hide a mismatch until runtime. The `as` form would quietly pass null.

I'm dropping the cast at every call site rather than adding a typed wrapper overload, because the cast is the only thing being removed. The null guards stay as they are. Before committing, I need to confirm the SetBusinessObject signature accepts IPiece, ISalarie and the rest, and that no overload resolves differently once the cast is gone. Ideally a test binds one association and checks that the wrapped object is the same instance.